The data access helpers hide database errors. When a query fails partway, the list-returning method hands back whatever rows it read so far, often an empty list, as if the query had succeeded. ExecuteScalar returns null both on failure and when there are simply no rows, and ExecuteNonQuery returns null on failure. Callers cannot tell a broken query from an empty result. A failed query should be clearly visible as a failure.

Each of these methods has an inner try with an empty catch and a finally. In the list method, that empty catch swallows any error from executing the command or reading rows. Execution then falls out of the inner block with a partially filled list, and the outer catch never sees the error. In ExecuteScalar and ExecuteNonQuery the inner catch is also empty, and the outer catch sets result to null. So a timeout, a syntax error or a constraint violation turns into either null or a plausible-looking value. For ExecuteScalar, that null is indistinguishable from a query that returned no rows.

I'll make each inner catch rethrow with a bare throw, so the finally blocks still run their cleanup and the stack trace is kept. A bare catch with throw behaves the same as having no catch; I keep the block mostly for symmetry with the surrounding structure. For the list method, the error now reaches the outer handler, so a failure yields null instead of a partial list. For ExecuteScalar and ExecuteNonQuery, the outer catch also rethrows, so the caller gets the real exception. A null from ExecuteScalar then means only that there were no rows. I'll update the comments on all three methods to describe the new contract.

This changes behaviour for callers. Code that checks ExecuteScalar or ExecuteNonQuery for null to detect failure will now see exceptions instead. Those call sites still need a look, and some probably need their own try/catch.

Tests should cover these cases: invalid SQL makes ExecuteScalar and ExecuteNonQuery throw; a valid scalar query with no rows returns null; and a failure in the list method returns null rather than a partial or empty list.